The V74-to-V719 converter file still carries `using` directives for namespaces it no longer references. These are the V74, V79 and V66s UserAuth data-object namespaces and the V23, V30, V31 and V32 DataConvert namespaces. Alongside the other files in this area, which now resolve the V30-to-V23 UserAuth step through the v3 DataConvertV30 namespace, this file should import only what it uses. That keeps the dependency picture honest and avoids build or ambiguity trouble as namespaces move.

In the V74toV719 file, the header imports several namespaces that nothing in the body appears to touch. These are DataObjectV74.UserAuth, DataObjectV74.UserAuth.Parameter, DataObjectV79.UserAuth and DataObjectV66s.UserAuth, plus DataConvertV23, DataConvertV30, DataConvertV31 and DataConvertV32. Elsewhere the V30-to-V23 UserAuth conversions are being repointed from v4.DataConvertV719/V727 paths to v3.DataConvertV30.UnityToUnity.V30toV23.UserAuth. A stale DataConvertV30 or V23 import under the v4 root may resolve to something different, or to nothing at all, once that shuffle lands. The UserAuth imports also put type names into scope that can collide with same-named types like CUserInfo or CAuthUserSetting across versions. Dropping the unused ones is simpler and less fragile than adding aliases to disambiguate.

I keep the V74, V79, V719, V66s, V77, V40, V401, V34 and V41 imports and the TM/T aliases. I still need to check that no method in the file relies on an unqualified type from the removed namespaces; the compiler is the real check there. There is no behavioural change, so the test that matters is that the project builds. Existing V74-to-V719 conversion tests should also pass unchanged.